When an alarm function parses a device reply for a fixed-width profile alarm, the deadband value from the reply is lost or moved to the wrong field. Parsing a reply should leave the alarm with exactly the profile flag, deadband and profile width the device reported.

ProfileAlarmFlag_ValueChanged moves the current width into whichever field the new profile uses and zeroes the other field. Its own comment warns that it also runs during parsing, so the result depends on parse order. When a reply sets the flag to FixedWidth, the handler shuffles whatever values happen to be in place at that moment. That can clobber a deadband that was just parsed or one that has not been read yet. I'll skip the handler when e.IsParsing is true, so values loaded from the device stay as they were sent. User edits still get the migration. I'll also update the comment to match.

Separately, the Deadband setter stores the raw value without clamping. I'll pass it through CoerceDeadBandValue before the percentage division. That function's comment should then say it compares the given value, not the stored value. The test should start from a static alarm with deadband 7, parse a ForceAll reply from a fixed-width alarm with deadband 5, and check that the flag is FixedWidth, Deadband is 5 and ProfileAlarmWidth is 0.